The catalog's scanner adapters no longer line up with the updated SFS data adapter and shared message-type definitions. Reading a layer's supported SRS list, and reporting layers with an all-zero bounding box or a scan failure, go through the old call forms and message kinds. The scanners should build again and keep producing the same SRS information and output messages.

This scanner reads a layer's supported SRS list in two places. The first is while building the item's geographic information, where only the first entry is checked for an "EPSG:n" code, so " EPSG:27700 " gives 27700 and anything else leaves epsgCode at 0. The second is when filling DataAdapterSRSList for the item. Both call GetSupportedSRSList with no argument. The adapter method now probably takes a parameter, so I pass null. I expect null to mean "no restriction", which would keep the full list the code relies on today, but I still need to confirm that in the adapter. I avoid inventing a filter value, because that could quietly drop entries. The existing null and empty checks on srsInfo stay as they are.

The output messages also have to move to the updated MessageTypeEnum. The all-zero bounding-box report uses MessageTypeEnum.Warning today and becomes MessageTypeEnum.BBox. The per-layer exception report uses MessageTypeEnum.Error and becomes MessageTypeEnum.Any, still carrying ex.Message. The other scanners need the same treatment, and their related OutputMessageTypeEnum, LayerType and GetAdapters call sites probably need a look too.

Tests should cover four things: an all-zero-box layer still gets added and yields a BBox message; a layer that throws yields an Any message with the exception text; the SRS list matches what the adapter reports; and EPSG parsing of the first entry is unchanged.